Several device wrappers misbehave in ordinary use. Launching a DirectShow camera whose filter has no gain control fails with ERR003 after capture has started, instead of simply reporting no gain. Exposure rounding should use the nearest power of two. An ASI camera launched after one without controls should report its own controls. A TIS camera throws from Connect or SetGain when nothing listens for exposure/gain changes. Its grayscale bitmaps lack a gray palette. Calling TelescopeControl.Disconnect a second time should be harmless. All of these should just work.

The tests encode the old behaviour. The DirectShow test expects `camera.Launch(0)` to throw a NotSupportedException containing ERR003, because there is no COM and the gain range query fails. The TIS tests never connect without a subscriber, because `ExposureGainChanged` is raised with no null check. In the TIS class, Connect, Configure, SetGain and SetAbsoluteExposure all invoke that event directly. Connect also sets `SinkModeRunning` on the sink already attached (`ic.Sink`) rather than on the new `sink`. TelescopeControl.Disconnect disposes `T` but leaves the reference set, so a second call works on a disposed driver.

I am making the fixes in the device classes, and each test change pins one of them. A missing gain control should leave `isGain` false while `isExposure` stays true. Launch should not fail, since a camera without gain is still usable. For exposure, the test comment should say "nearest exponent". With 0.1 s both truncation and rounding give 2^-3, so the asserted 0.125 stays valid. Only the stated rule changes.

For ASI, the multi-camera test currently launches camera 1, which has no exposure or gain, then shuts down. I will add a launch of camera 0 and assert `isExposure` is true. This catches control flags probably carried over from the previous camera. That state still needs a look in the ASI wrapper, to confirm what it resets on Launch or Shutdown.

For TIS, I guard every raise of `ExposureGainChanged` with a null check rather than attaching a default handler. I also set `SinkModeRunning` on the new sink before attaching it. The test connects a fresh TISCamera with no listener, calls SetGain and disconnects. The ByteArrayToBitmap test gets renamed and now asserts palette entry 40 equals `Color.FromArgb(40, 40, 40)`. That shows the indexed bitmap gets a linear gray palette rather than the default one. For the telescope, Disconnect sets `T` to null after disposing. It also skips clearing Tracking when the driver is not connected, and Connect releases any earlier driver first. The test calls `Disconnect(true)` again after the first disconnect, which must not throw.